The switch that fills the from/to pickers for each preset range (Yesterday, Tomorrow, last/next seven days, this/last/next week, month and year, year-till-now, last/next one year, month-till-now) first builds an empty PersianDateTime in every case. It then overwrites that value right away with PersianDateTime.Now, and in Tomorrow it builds the empty value twice. This adds noise and makes readers wonder whether the empty value matters. Please tidy these cases so each one simply starts from the current date. Every preset must still select exactly the same range it selects today.

In the switch over DatePickerItems, almost every preset case declares a local PersianDateTime and sets it to new PersianDateTime(). The next statement replaces that value with PersianDateTime.Now. Tomorrow goes further: it creates an empty instance, creates another one, and only then assigns Now. Nothing reads the variable between the construction and the assignment, so the constructed value is never used. The later calls (AddDays, AddMonths, AddYears, FirstDayInWeek, LastDayOfMonth, FirstDayOfYear and so on) all work on the value that came from Now.

The cause is that a variable was declared and initialised in two steps, and the pattern was copied across every case. At best it allocates an object that is thrown away. At worst it hints that the default constructor has some side effect the code relies on. I want each local to start directly from PersianDateTime.Now so the intent is clear at a glance.

The simplest fix is to merge the declaration and the Now assignment into one initialiser, keep the local names, and leave every later statement alone. I considered going further: folding the repeated Now reads into one value at the top of the method, or inlining Now into the SetDate calls. That would change how many times the clock is read. In cases like LastOneYear, NextOneYear and YearTillNow the from and to values come from the same snapshot, and keeping one snapshot per case preserves that exactly. Hoisting would also move code that sits outside these cases, and the task does not need it. Reassignments such as pdtlws = pdtlws.AddDays(-7) and pdtcm = pdtcm.AddMonths(-1) stay as they are, because they carry real logic.

The one thing I need to confirm is that dropping new PersianDateTime() changes no behaviour. That depends on the parameterless constructor having no observable side effect, such as setting shared state or a culture. I should open the PersianDateTime type and check. If it is a struct, the default construction does nothing at all. If it is a class, I expect its constructor only to initialise fields. Each case keeps its own block of locals with unique names, so the declarations stay legal in one shared switch scope. Nothing outside this method should need to change.

For edge cases, the order of the SetDate calls matters in LastOneYear and NextOneYear. There the variable is passed to one picker, then reassigned, then passed to the other, so the statement order must stay exactly the same. The cases I am not touching, such as Today and whatever sits between NextMonth and ThisYear, keep their current code. The true passed to SetDate stays the same throughout.

A test should pin down that each preset still produces the same from/to pair. It should cover Yesterday and Tomorrow giving single-day ranges one day either side of today, and LastSevenDays spanning today minus six to today. It should cover week, month and year presets hitting the first and last day of the correct period, and the one-year presets giving today and today shifted by a year in the right order. The easiest way is to compare the picker values after selecting each item. It would be more robust to inject or freeze the current time if the project allows it, so the results do not depend on the date the test runs.